When a text-file directory synchronization finds a user in the database who is no longer in the file, the deletion is not logged properly. Instead of a USER/DELETE entry naming the user, the run seems to end that user's processing with an "END WITH ERROR" entry whose message begins with "Index". Deletions should be logged like other user entries, with the username, the sync field value and the user's database id, so administrators can tell exactly which account a synchronization would remove. The synchronization should no longer fail at this step.

In the deletion branch of the user synchronization, the code reads the username from the database row and builds the log message with string.Format on the "SynchronizationUserLogPattern" label. It passes two arguments: the username and the SYNC_FIELD_NAME value. The "Index" text in the error entry looks like the message .NET gives when a format string refers to a placeholder that has no matching argument. So the pattern probably expects a third argument, the user id shown as "(UserId=…)", and this call never supplies it. Other callers of the same label probably pass the id already, but I still need to check that.

The fix is to give this call the same third argument. This branch only has the row it is about to delete, so I get the id by looking up the row's SYNC_FIELD_NAME in localTable with Rows.Find and reading its ID_USER. I would rather do that than change the label, because the label is shared and the id is exactly what an administrator needs to spot the account. One thing needs a look: Rows.Find returns null when the key is not there. That depends on localTable's primary key being the sync field, and on the row coming from that same table. If either is wrong, this becomes a null reference error instead of a format error.

For the test, I first pull the existing setup into a private helper. It builds a temporary site, runs the service's console mode in test mode against the seeded text directory, and returns the single *_TEXTDIR.log. The existing test then just calls the helper and keeps all of its assertions.

The new test inserts a user named textdir.gone into USERS with ID_DIRECTORY 2, SYNCHRO 'Y', ACTIVE 'Y' and ARCHIVE 'N', using an id from GetNewUserIdentifier. It runs the synchronization and asserts the exact line "USER/DELETE;textdir.gone: User=textdir.gone (UserId=<id>)". It also asserts that no "USER/END WITH ERROR;Index" appears, so the original failure cannot come back unnoticed. A finally block deletes the inserted row so the shared test database stays clean whatever happens.